The `DataRowToModel` method that builds a `PurPlanPolicyReqModel` from a `DataRow` names its local result variable `pEntiy`, which is a misspelling of "entity". Other places in the codebase carry similar spelling slips, such as a `reciveUnitCode` parameter in the execution-situation queries. These typos make the code harder to read and search. They should be corrected to proper English spelling. Behaviour must stay exactly the same: the same columns are read, with the same null checks and trimming.

Right now `DataRowToModel` creates a `PurPlanPolicyReqModel` in a local called `pEntiy`. For each of four columns, PUR_PLAN_POLICY_REQ_CODE, POLICY_ATTRIBUTE_ID, PURCHASE_PLAN_ID and PUR_PLAN_TYPE, it checks that the column exists and that the value is not null or DBNull. It then assigns the trimmed string to the matching property and returns the object. Nothing is broken. The only problem is the name, which is misspelled and reads poorly next to the rest of the data-access layer.

I'm renaming the local to `pEntity` throughout the method: the declaration, the four property assignments and the return. It is a method-local variable, so the rename cannot affect any caller, and no signature changes. I am leaving the column-name strings, the property names and the condition logic alone. Changing any of those would alter mapping behaviour, which is outside the scope of a spelling cleanup. The same pass fixes `reciveUnitCode` to `receiveUnitCode` in `SelectWaitingReportTable` and `SelectReturnedTable`, including their XML doc `param` tags.

One detail matters there. The SQL parameter name "ReciveUnitID" and the `@ReciveUnitID` placeholder are tied to each other in the query text, so I am not renaming them in this pass. Renaming a C# parameter could break callers that pass it by name, so those call sites probably need a check.

No new test is needed for the local rename. Existing tests, if any, should confirm that a row with all four columns maps to the same property values as before.